The firmware update tests call the hex-file helper anew for every use, so one test can flash one file and then compare the camera's firmware against a different one. Each test should build its hex file once and use that same file throughout. Then the flash-and-compare check is meaningful, and the failure test passes the same input to every call it makes.

In UpdateRayfinFirmware_FlashesTheTeensy I call Hex() once to pass into RayfinUpdater.UpdateRayfinFirmware, then call Hex() again to read the expected text and compare it with camera.Path("hw/teensy/firmware.hex"). Each call probably produces a fresh file. If that file has varying content or a unique path, the comparison checks a file that was never flashed. At best it passes by coincidence, and it may also leave extra temp files behind. FirmwareUpdates_FailWithoutATeensyOrACamera has the same pattern, with three separate Hex() calls across the missing-teensy case and the unreachable 127.0.0.2 case.

The fix is to bind Hex() to a local once at the top of each test and reuse it. I could instead make Hex() return a cached or deterministic file, but that changes the helper for every caller and hides the intent. A local variable keeps each test self-contained. In the failure test I create the hex before Directory.Delete(camera.Path("hw/teensy"), true), so building the file cannot depend on the teensy directory's state. The try/finally that recreates the directory stays as it is. What the tests pin down is that the exact file handed to the updater is the one whose contents end up in firmware.hex. Both the public and the Internal entry points should return false on the same input when there is no teensy, and the public one also when there is no camera.